The rotation and font-size code in the poster rendering is cluttered with explicit conversions to float at every use of the angle and point-size values. The values should be usable directly where GDI+ expects a float, so the drawing code reads cleanly. Rendered output must stay exactly the same.

Right now the clipping-polygon rotation casts winkel to float twice: once when rotating by -winkel around cpCenter, and again when rotating the bounding-rectangle points back by winkel. The text rendering code does the same with mAusrichtungWinkel for the rotation matrix and with mSchriftgrad when computing emSize. Matrix.RotateAt takes a float angle, so these casts only serve values held in a wider type. I make sure the angle and point-size values are float at their source, probably in their declarations and parameters, and then drop the casts at each call site. That is better than keeping the casts or adding helpers, because the conversion then lives in one place.

The removal only compiles if winkel, mAusrichtungWinkel and mSchriftgrad convert to float implicitly, so I check their declarations and every caller that passes values into them. In emSize, mSchriftgrad / 72f is still float division because of the 72f literal, even if mSchriftgrad were an integer. Negating winkel behaves the same without the cast. A test should render a poster with a rotated text block at a fractional angle and font size and confirm the clip bounds and measured text size do not change.